Constructing this measurement menu panel without an application throws, because the constructor reads the application's data dictionary unconditionally. It should build cleanly with a null application, leaving amplitude-correction options hidden. The parameter and event wiring should also be set up as soon as the panel is constructed.

Right now the constructor stores the application and then casts m_application.DataDictionary["AmpcorLLAllowed"] to bool to decide whether m_ampcorSelectBranchBtn becomes visible. If application is null, that dereference throws a NullReferenceException and the panel cannot be created at all. That happens in contexts that build the panel without a live application, probably designers or tests. Guarding the read with a null check, so the flag becomes false when there is no application, keeps the amplitude-correction branch hidden, which is the sensible default. I prefer this to an early return because the rest of the button setup still has to run. I am also calling BindParameterAndCreateEvents right after storing the application, so binding and event creation happen before the buttons are configured.

I still need to check that BindParameterAndCreateEvents and the capture-buffer lookup further down can cope with a null m_application. If the key exists but holds a non-bool, the cast still fails, and that stays unchanged. A test should construct the panel with a null application and assert it does not throw and the ampcor button stays hidden. With AmpcorLLAllowed true, the button should be visible.